The main external display control file has built up a long list of using directives that it no longer needs, including HidLibrary, ICC, converter, help, JSON, report, HDMI and ILM service namespaces, plus an HP_LPCFilterControlHelper alias. These obscure what the file really depends on and keep it coupled to namespaces that are being reworked. The import list should name only what the file actually uses, with no change in behaviour.

The file imports many namespaces that I believe nothing in it references any more: HidLibrary, the ICC and Converter namespaces, Help and Help.JSON, Helper.ReadData, the BoxSizeData, ColorCalibration and Report model namespaces, the HDMI support namespace, ILMService, and Microsoft.SmallBiz.Management.Log. There is also the HP_LPCFilterControlHelper alias. Related calibration code is being reorganised at the same time, with Realtek scaler calibration gaining its own class and out parameters replacing ref ones, so stale imports here are a coupling worth cutting now. Another file is dropping HidLibrary and a Monitor model import in the same way. I am keeping the DesktopPartition, log, ColorCalibration, Enumerations, Interfaces and Model imports, the Win32 and TaskScheduler ones, Newtonsoft.Json, the FirmwareUpdate alias and System.ServiceProcess, since the file probably still uses them.

The main risk is hidden use. An extension method, or a type found only through one of these namespaces, would break the build or change which overload is picked. I still need to compile the project and look for any unqualified type names that came from the removed namespaces. A successful build, with the existing tests still passing, is the check that matters. No new test is needed, because nothing should change at runtime.